The office window positions its training and advertisement buttons using a local called `offsetCoins`. That name has nothing to do with coins. It is really the vertical shift that centres the button grid against the back area. Related GUI windows have similar misleading names. The name makes the layout code confusing for anyone who adjusts it later. The local should be named for what it does, and the layout on screen should stay exactly as it is now.

In the office window's setup, `offsetCoins` is computed as half of `Gui.mBackHeight`. It is subtracted from the Y of every button. Training buttons sit at `-offset - offsetCoins` and advertisement buttons at `offset - offsetCoins`, in three columns at `-size - 20`, `0` and `size + 20`. The value is only a vertical shift for the button grid. The name probably dates from copy-pasting a layout that once had a coins row. I'll rename it to `offsetYButton`, which says what it does. I'll keep the same expression and the same arithmetic in all six `SetPosition` calls, so the buttons land exactly where they do today. I won't fold the offset into `offset` or pull out a shared layout helper. That would change how the code reads across several windows and invite layout drift. A plain rename is enough for this job.

This is part of a broader naming cleanup. The options window has the same `offsetCoins` local, with a `- 10` that must stay. Its music button handler is misnamed `onClickCoins` and becomes `onClickMusic`. The building window uses `i` for a width, which becomes `width`. The task list item checks `ETask.Repaired`, which becomes `ETask.Cyclic`. The enum member itself and any other uses of it need a look so everything still compiles. No behaviour should change. A screenshot or position check of the office buttons before and after should match pixel for pixel.